The AsyncResult wait handle never becomes signalled. A caller that blocks on it, expecting to resume when the asynchronous socket operation finishes, waits forever. The handle should be signalled when the operation completes and unsignalled while it is still in progress.

Right now the constructor creates m_WaitHandle as an unsignalled ManualResetEvent, and the comment there admits that nothing in the class ever signals it. SetCompleted only stores State in m_Completed. So a consumer can poll the completed flag and get the right answer, but anyone waiting on the handle hangs. The cause is that the flag and the event are two separate pieces of state, and only the flag is kept up to date.

The simplest fix is to keep them in step inside SetCompleted: Set the event when State is true and Reset it when false. Because it is a ManualResetEvent, it stays signalled for late waiters, and Reset puts it back if the object is reused. One wrinkle: a fresh instance reports completed while its handle is still unsignalled. That mismatch stays until the first SetCompleted call, and it probably needs a look. I'll update the constructor comment to say SetCompleted(true) now signals the handle. A test should confirm that a wait on the handle returns after SetCompleted(true) and times out after SetCompleted(false).